Admin edit forms, such as editing a language, accept a bare POST that carries none of the form's anti-forgery token. A forged cross-site request can therefore change records. Edits should only succeed when they are submitted through the real edit page. The tests should prove that a direct post is refused and that the normal form submission still works.

Right now the language test edits a record by posting the field dictionary straight to /AdminLanguage/Edit with PostAsync and expects "updated successfully". That only passes because the Edit action accepts a post with no request verification token. I'm changing the controller side so the edit action requires the anti-forgery token, probably by adding validation to the POST actions across the admin controllers. The campaign and users tests need the same adjustment. Once that is in place, the old test assertion would fail, and it should fail.

In the test I build the edit dictionary once and use it twice. First I assert that a plain PostAsync does not return "updated successfully". Then I use SubmitAsync, which loads /AdminLanguage/Edit?pId= to pick up the token before posting. I assert that this path does succeed, so the protection doesn't just break editing. SubmitAsync probably writes the token into the dictionary it is given. Here the bare post comes first, so that write doesn't matter. The following grid check still confirms the edited name, and the delete flow already goes through SubmitAsync, so it stays as it is.